Several identifiers in the Bluetooth connection code and the app shells look like ordinary English names but contain Cyrillic letters that resemble Latin ones, such as the read and write characteristics, the value-updated handler, the privacy-policy content field and the close-connection delegate. Typing these names from the keyboard, or searching for them, fails to find them, which makes the code hard to navigate and easy to break when editing. Every such identifier should be spelled in plain Latin characters, with behaviour unchanged: connecting, receiving indications, sending data, disconnecting and showing the privacy policy must work exactly as before.

The connection class keeps two static fields for the read and write characteristics, plus an async void handler for ValueUpdated. Their names start with a Cyrillic capital letter that looks exactly like a Latin "C". The compiler accepts this, but anyone who types "CharacteristicsForRead" gets a "name does not exist" error or a new, unrelated identifier, and text search turns up nothing. The same problem sits in the App's privacy-policy field, where the "С" in the middle of the name is Cyrillic. It also affects the close-connection delegate field in both shells, which uses Cyrillic "с" twice.

My fix is to rename each identifier to its Latin spelling. I am not adding aliases or wrapper properties, because that would keep the look-alike names alive. In this file, DisconnectDevice uses the read and write fields: it stops updates, unsubscribes the handler, disposes the services and nulls both fields. The connect path uses them too, where it assigns the read characteristic, removes and re-adds the handler, and assigns the write characteristic. SendData uses the write field in WriteAsync. The handler's declaration and both subscription sites must change together. Delegate equality depends on the method, not the name, so the remove-then-add pattern that prevents double subscription keeps working. Any site I miss will fail to compile instead of silently binding to something else, and that gives me a useful check.

For the shells, I am taking the chance to give the delegate field a proper camelCase name, closeConnect. It still sits beside the CloseConnect delegate type, which differs by case, and the closeConnect_in parameter, which differs by its suffix, so nothing collides. The assignment and the menu-item call are updated in each shell. App.PrivacyPolicyContent is public and static, so its reader in AboutPage changes along with the field. I still need to look at the platform-specific projects and any XAML bindings, in case they refer to these names. The private fields probably have no outside users, but the public statics might. The Russian comments such as the one before StartUpdatesAsync are legitimate text and stay as they are. I should also check that the UUID constants and other string literals near this code contain only ASCII, because a look-alike letter there would break matching at runtime rather than at compile time.

The remaining risk is a reference I don't know about that compiles against something else, for example a reflection lookup by string. That seems unlikely for these fields, but I will grep the whole solution for non-ASCII characters inside identifiers to confirm that no look-alikes remain.

For verification, the solution must build cleanly, and a search for Cyrillic characters in identifier positions must come back empty. A device-level check should confirm the full cycle. Connect, receive indications once per packet, send a command and get a true result, disconnect, then reconnect without duplicate parsing. The About page should still show the policy HTML, and the close menu item should still disconnect. A small build-time check that flags non-ASCII identifiers would keep this from coming back.